When the client builds the per-sample detail records for upload, every measurement item carries the same number. FLOWPRESSURE, FLOWTEMPERATURE, ANALYSISO2REAL, FLOWO2REAL, CO2REAL, COREAL, HCREAL and NOREAL all report the real-volume reading instead of their own. The item label is correct but the value is wrong, so pressure, temperature, oxygen and pollutant data in the uploaded process data is meaningless. Each item's VALUE should hold that item's own reading for that sample. This applies in every section of the file that builds these records, including the one that copies DATASIGN from the source.

The code builds a group of nine XmlNode records for each sample. The index j + i * 10 + 1 suggests ten sub-second samples per outer step. Each record gets ALLSEQUENCE, WORKTYPE, SAMPLESEQUENCE, DATASIGN, ITEM and VALUE children. ITEM is set to a literal such as "FLOWPRESSURE", "COREAL" or "NOREAL". Every VALUE is taken from REALVOLUME.InnerText, no matter which item it belongs to. The eight items after REALVOLUME therefore all repeat the volume figure.

The cause is plain copy-paste. The block for the first item was probably duplicated eight times. The ITEM literal and the numbered ms_*N variables were updated in each copy, but the VALUE source was not. The same mistake appears in three separate sections of the file. Two of them set DATASIGN to "0" and one copies DATASIGN.InnerText. All three have to be fixed, or some upload paths will still send wrong values.

The fix in each block is to read VALUE from the node named the same as the ITEM literal: FLOWPRESSURE, FLOWTEMPERATURE, ANALYSISO2REAL, FLOWO2REAL, CO2REAL, COREAL, HCREAL and NOREAL. I assume each of these is already bound near REALVOLUME in each section, probably by selecting child elements of the current sample. I still need to check that all eight exist in all three sections under exactly these names, or the code will not compile. I am keeping the change this small on purpose. A loop over item names, or a helper that builds one record, would remove the duplication that caused the bug. That would mean rewriting a lot of repeated code across three sections. For now a one-token correction per block is easier to review and does not risk changing record order or sequence numbering.

Edge cases: if a source sample lacks one of these child elements, the lookup probably returns null and reading InnerText on it throws. Before, only REALVOLUME had to exist, so this is a new failure mode. I need to check how the nodes are obtained. If the source format always includes all nine fields this is fine, but I should confirm that. Everything else in each record stays the same: ALLSEQUENCE, WORKTYPE, SAMPLESEQUENCE, DATASIGN and ITEM are assigned exactly as before. Record count and ordering should therefore not change, and existing count assertions should still hold.

Nothing else in this file needs to change beyond the VALUE assignments in all three sections. The downstream consumer of these records may have relied on every VALUE being equal. That seems unlikely, but it is worth a look.

A test should feed source data in which each item has a distinct reading, so a mix-up becomes visible. It should then assert that records with a given ITEM carry that item's value. For example, every HCREAL record should carry the HC reading from the fixture, such as "120", and not the volume figure. It should also keep the existing checks on total record count, four times ten times nine, and on the SAMPLESEQUENCE for a known ALLSEQUENCE timestamp. That way it confirms the fix changed values only, not structure. Ideally each section would be covered, since the bug was repeated in each.